Two account and mail flows misbehave. When two registrations are under way at once, the first one can no longer be finished, because the second takes its place. When a sender signs out while the encryption dialog is open, sending afterwards does not report the missing session in a clear way. Concurrent registrations should each complete on their own, and sending without a session should fail with a clear error.

The account service keeps a single static registration client. RegisterAccount overwrites it, and ValidateRegistrationVerifier and CreateAccount use whichever client was stored last. So a registration for one address, followed by another for a second address, leaves the first to validate and create against the wrong client. I want one client per registration, keyed by address, in a concurrent dictionary because requests can overlap. The other option the code suggests is refusing a second RegisterAccount while one is pending. That would still let a single stalled registration block everyone else, so keying is better. Registering the same address again simply replaces its entry. CreateAccount removes the entry once the session is handed to the session manager. A missing entry still throws the existing "RegisterAccount must done first." error.

On the mail side, the send step calls FennedorSessionManager.GetSession on the sender directly. After a logout it probably gets nothing back and then fails in an unhelpful way. I will route it through GetFennedorSessionByUsername, which probably raises a proper exception for a user with no session.

The tests should cover two things. First, a second registration begun alongside the first can still be validated and created after the first completes. Second, logging out inside the encryption dialog and then sending makes encrypt fail with "Exception".